The PayPal plugin spells out its vocabulary as raw string literals everywhere it is used. Settings keys such as brand_name, webhook_id, client_id, client_secret, mode and currency, PayPal error names, webhook event types and dispute outcome codes are all typed inline. A single typo in any of them compiles cleanly and quietly changes behaviour: a setting that never resolves, a capture race reported as a failure, or a dispute that is never flagged. I want each of these values defined once, with a name, and used by name across the gateway, the webhook endpoint and the API client. Runtime behaviour must stay exactly the same.

Today the gateway reads its settings through GetConfig and Require using inline strings: "brand_name" in two places (the stored-credentials factory and order creation), "webhook_id" in two (the status report and the webhook handler), and "client_id", "client_secret", "mode" and "currency" once each. The capture path matches PayPalApiException.ErrorName against "ORDER_ALREADY_CAPTURED" and "INSTRUMENT_DECLINED". IsUnknownOrder matches "RESOURCE_NOT_FOUND" or "INVALID_RESOURCE_ID". None of these strings is checked by the compiler, so a misspelling just makes a lookup or a comparison come out wrong.

The class already names some of its values. SandboxModeName, LiveModeName, DefaultCurrency and NotFoundStatus are constants, so the pattern exists and the remaining literals are the exceptions. I could add more private constants to this class. But the webhook endpoint compares the same kind of PayPal vocabulary (event types), and the API client compares a dispute outcome code. So I'll put each group in its own small shared static class: PayPalConfigKeys, PayPalErrorNames, PayPalWebhookEventTypes and PayPalDisputeOutcomes. That way every file reads the same name. Settings keys probably also appear wherever the plugin declares its configuration schema, and that still needs a look, so that declaration can use the same constants instead of its own copies.

One constraint drives the shape of these classes. IsUnknownOrder uses an `is ... or ...` pattern, and RequiresAttention in the webhook endpoint does too. Constant patterns in C# require compile-time constants, so every member has to be `const string`, not `static readonly`. A readonly field would not compile there. The `when` filters on the capture catches use `==`, which works either way, but keeping all members const is consistent. ConfiguredMode's switch already relies on const mode names, which supports this choice.

The values must be copied character for character. The error names and event types are PayPal's wire strings, and the config keys are what operators have already stored, so a changed value would break existing installs. The comparisons stay ordinal and case-sensitive as they are now. Only the mode value is trimmed and lowercased, and that is unchanged. The Degraded status message still mentions webhook_id in its prose. That is user-facing text, not a lookup, so I'll leave it as is rather than build it from the constant. A rename of the key would then need that text updated by hand, which is acceptable.

Beyond this file, the webhook endpoint's dispute-resolved check and its RequiresAttention list switch to PayPalWebhookEventTypes. The API client's check for RESOLVED_BUYER_FAVOUR switches to PayPalDisputeOutcomes. I should also search the plugin for any other literal copies of these strings, for example in tests or elsewhere in the plugin, so they don't drift from the constants.

For tests, the main thing to pin is that each constant holds the exact expected string: the six config keys, the four error names, the five event types and the outcome code. A mistaken edit to a constant would otherwise be just as silent as a typo was before. The existing behaviour tests should pass unchanged, covering the already-captured read-back, the declined-instrument failure, unknown-order handling, the Degraded status when webhook_id is blank, and dispute attention flags. That confirms the refactor preserved behaviour.